When a level starts, the player's starting thirst and hunger are set but never appear in the game's output, so nothing confirms what the player actually sees. Level start should report the starting thirst and then hunger, each as a whole number, and the level-start test should check that report.

Right now the level-start test fetches the "FPS Player" object and checks three of its fields: `usePlayerHunger` is true, `hungerPoints` is 40 and `thirstPoints` is 70. That proves the values are stored. It does not prove they ever reach the output the other checks use, like the "sound findFoodWater" and "crosshair_ColorPicker shown" lines. I want the test to check what is reported. So I'll assert that the output has "FPS Player thirst 70" followed by a newline and then "FPS Player hunger 40".

Matching one string with both lines fixes several things. Thirst must come before hunger, the two lines must be adjacent, and the numbers must print as plain integers, not "70.0" or "40.00". Whatever code emits these lines, probably where the starting stats are applied or the HUD is refreshed, needs to follow that format and order. That code still needs a look. `usePlayerHunger` has no output line, so I'll keep checking that flag directly on the component. The `dayLight_Delay` check stays as it is.